The image-removal routine in the report editor is hard to follow. It walks a figure's blocks, then its tables, row groups, rows, cells and cell blocks, and the enumerators for each level carry numbered names such as enumerator2 through enumerator7, current2 and current3. Those names say nothing about what is being walked. Anyone reviewing or fixing the nested loop has to trace each one back to its source. The variables should be renamed after what they hold, so the traversal reads plainly. Behaviour must stay exactly as it is.

RemoveInnerImages is a deep nest of hand-written enumerator loops. For each Figure it enumerates the figure's Blocks. If a block is a Table, it goes down through RowGroups, Rows, Cells and each cell's Blocks, and recurses into any Paragraph it finds. If a figure block is itself a Paragraph, it recurses on that directly. After the walk it enumerates a separate list of collected inlines. For each one that is still a direct child of paragraph.Inlines, it reads the Image name inside the InlineUIContainer, does the chart-or-image lookup and removes the inline. The logic is fine, but the names enumerator2 to enumerator7, current2 and current3 only show nesting depth, not meaning.

The fix is to rename each variable after what it iterates. enumerator2 becomes figureBlocks and current2 becomes figureBlock. enumerator3 becomes rowGroups, enumerator4 becomes rows, enumerator5 becomes cells and enumerator6 becomes cellBlocks. For the removal pass, enumerator7 becomes imageInlines and current3 becomes imageInline. The inner `block` variable already reads well, so I keep it.

I considered rewriting the nest as foreach loops, or flattening it with a helper that yields cell paragraphs. That would read better still, but it changes control flow. The explicit using/MoveNext form and the surrounding try are deliberate parts of how this method behaves, and I don't want to move them in the same step. The removal pass must also keep iterating `list` rather than paragraph.Inlines, because the comment notes that changing Inlines during live enumeration would invalidate the enumerator. A pure rename leaves that ordering untouched. The same rename-only approach is being applied elsewhere in the project: obj2 in the table collector, num2 in the line reader, and the numbered list/document variables in the migration steps. Keeping this file to renames matches that.

The risks are typos and shadowing. Each new name must be unique in its scope and must not collide with `block`, `list`, `paragraph`, `current` or `text`. `rows.Current.Cells` and `rowGroups.Current.Rows` must reference the right enumerator; a mix-up would not compile, since TableRowGroup has no Cells and TableRow has no Rows. I'll check every replaced reference against its declaration. The casts `figureBlock as Table`, `figureBlock as Paragraph` and `imageInline as InlineUIContainer` keep the same targets. Both the Contains check and the Remove call must use the same variable.

Nothing outside this method should need to change, because these are all locals. The comments about the recursion and the direct-child check describe behaviour rather than variable names, so they stay as written.

Tests should pin down behaviour that must not move. A paragraph containing a figure with a table whose cells hold images should lose those images. A figure paragraph with an image should also lose it. An image name starting with "Chart" should go through the chart lookup, and other names through the image lookup. An inline nested inside a Span is skipped by the Contains check. An inline with no matching chart or image is still removed from the text. If these pass before and after, the rename is safe.